The main menu scene has no Google Play bridge. Scores the menu sends never reach the leaderboard, and the top panel has no working leaderboard button. Signed-in players should be able to push their scores and open the Google Play leaderboard from the menu.

Right now the menu level builds "_PlayerDATA", then GlobalData() and FuseBoxx(), then the map's stages. No object carries the Google Play manager. The uScript graph's "sendScoresToGC" signal and its GAME_CENTRE handling therefore have nothing to act on. GAME_CENTRE exists only as an empty placeholder in the shop's list of names, not as a tappable button on the top panel. To fix this I create a "_GameCentre" object with a GCManageer component next to the other shared objects, before the stages. The name is probably what the graph looks up, so it has to match exactly. I also update the header comment so it lists this object.

Elsewhere, GAME_CENTRE has to move out of the placeholder list and become a real PanelLayer button. Its slot sits at (1.5, 2) on the panel, and "prev" and "next" shift up from y 0 to y 1. A test should sign in and load MainMenu. It then sets SCORES, fires "sendScoresToGC", and checks that the leaderboard exists. Last, it taps GAME_CENTRE through TopPanel_Camera and expects the "shows leaderboard" log entry.